Loading the user preferences file throws and aborts when the file is malformed, empty, or has no version attribute on its user-prefs element. Such a file should be handled like an unusable one rather than crashing, so startup still succeeds.

Today the method loads the XmlDocument from PersistencePathFileName and reads the FILE_VERSION attribute of the first ELEMENT_USERPREFS element before it enters its try block. Only int.Parse and the version handling after it are guarded. A truncated or hand-edited file makes Load throw an XmlException. A document without that element makes Item(0) null. A missing attribute makes GetNamedItem return null. All of these escape uncaught, while a bad version number is already handled.

The simplest fix is to move the load and the attribute lookup inside the existing try, so every "cannot read this file" case takes the same path. The comment says a file from a later format version is ignored, and Initialize then rewrites it at the current version. An unreadable file should probably be treated the same way. Adding separate null checks would mean duplicating that fallback logic. I still need to check which exception types the catch accepts. If it only handles format errors, it has to cover XmlException, null references and a missing file as well. Tests should feed in malformed XML, a file with no version attribute and a file with no prefs element, and check that loading does not throw and that the file is rewritten at the current version.